Several methods in BubbleManager use a local boolean named `flag`, and each one means something different. In the shot-setup code it decides whether the queued next bubble is destroyed. In `CheckShootBull` it reports whether a special bubble's effect went off. In `CheckFixedSpecialBull` it is the method's result. Readers have to trace every assignment to work out what `flag` means, and the comment about the combo reward refers to it by that vague name. Each of these locals should have a name that says what it means, and the comment should match. Game behaviour must not change.

In the method that prepares the next shot, `flag` starts as true. It is set to false when `Commondata.Combo_RewardBull == 1`, which means a pending combo reward swaps the shot for a `Color13` bubble. At the end, `if (flag && _next)` destroys `_next`. Otherwise the code resets the local to true and returns early, so `_next` is kept for the following shot. The variable really answers one question: is the queued next bubble being consumed and replaced? The comment above that block explains this, but it has to say "flag=false", which tells the reader nothing. I'll call it `replaceNext` and update the comment so it uses the same word. Setting the local back to true just before returning has no effect. I'll leave it alone so the rename stays purely mechanical.

`CheckShootBull` uses the same name with a different meaning. It starts false and returns false at once when `_shooter` is null. Each special bubble type can then set it true: `Color11` and `Color13` only when their removal lists are non-empty, `Color12` always, and `Color14` when `allhorizontal` has entries. So the return value means "a special shot's effect was handled". `handled` says that, and it makes the early return for a null `_shooter` read naturally as "nothing handled".

In `CheckFixedSpecialBull`, the local is declared false and returned. Its only other appearances are the declaration and the return. I'll name it `created` to match what the method's summary describes. Nothing in the loop assigns it, so the method currently always returns false. A rename doesn't change that, and I don't want to mix a behaviour change into a naming cleanup. Whether the loop should set it deserves its own look, together with the callers that use this return value.

I considered a single shared name or a field, but these are three unrelated locals, and the whole point is to separate them. Each rename stays inside its own method. No other file refers to these locals, so nothing else has to change. Because every read and write is renamed together, the compiler catches any occurrence I miss. For verification, the project needs to build. A manual or play-mode check should confirm two things: when the combo reward is pending, a `Color13` bubble is shot and the existing `_next` survives to the following turn; without the reward, `_next` is destroyed as before. It should also confirm that `CheckShootBull` still returns true for `Color12` and for the other special types only when they actually remove bubbles.